The level-building helper can only place Tatu enemies (Enemy01). Tests for the other enemy kinds, such as Enemy02, Enemy03, EnemyGuard, EnemyArcher and BadMoodilloEnemy, have no way to get the same ready-made body: collider, NavMeshAgent, fixed-position patrol, FX and sounds. Each test would have to build one by hand. Tests also need to set fields on an enemy before it awakes, for example its health or its residual drop. Existing callers of Enemy(position, yaw) must keep working as they do now.

Today Enemy() builds a root named "Enemy01" with the "Enemy" tag and EnemyLayer. It adds a CapsuleCollider, a NavMeshAgent and a PatrolPatternFixedPosition, then adds Enemy01. It sets debug, Health = 1, receiveDamageFrom, fxDizzy and the Vanish/Attack sfx, adds the enemy to `enemies`, and calls Done(go). Only the root name, the component type and the `enemies` list are tied to Enemy01. I'll make the body generic over EnemyMachine. The root is named after typeof(T).Name and the component added is T. Enemy() stays as a thin wrapper that calls the generic version with Enemy01, so current call sites see nothing change.

The `enemies` list is typed for Enemy01, so I add only Enemy01 instances to it. Other kinds are left out rather than widening the list, which other code probably relies on. Field setup has to happen before Done(go), because that is presumably where the object activates and awakes. So I take an optional Action<T> setup and call it after my defaults and before Done. Overrides like Health = 2 or a residualObject then win over the defaults. The fields I set, from debug through fxDizzy, must all live on EnemyMachine for this to compile; that needs a look. Tests should pin down that a generic Enemy01 still chases and attacks, and that setup values such as Health = 2 and residualObject reach the enemy before it awakes.